The message activation code asks for seeds from Pulse_Seed with the seed type written as a bare "Messages" string. A typo there would only show up at runtime. The seed type should come from a single typed definition that other message code can share, with no change to behaviour.

Right now the activation path calls GetNextSeedWithRetry on the ops context holder (the one with the oddly long name) with the literal "Messages" as the type. It passes newMessageAssociations.Count so that one call reserves a block of ids, and concurrent activations do not overlap. The literal is fragile. If it drifts from the SeedType column value, reading NextSeedInt probably throws later, far from the cause. I am adding a SeedType enum in the Messages namespace whose member names match the row's SeedType value. The call will pass SeedType.Messages.ToString(), which yields exactly "Messages", so the queried row stays the same.

I am keeping the string parameter on GetNextSeedWithRetry rather than switching it to an enum. Other callers pass arbitrary names, such as the attribute value in APIHelper and "WebForm", so the method has to stay string-based. Alongside this, numberOfSeeds gets a default of 1 and the single-seed callers drop their explicit 1. GetUser's isExternalUser similarly defaults to null. The count argument here stays explicit. A test should pin that SeedType.Messages renders as "Messages" and that a batch still reserves Count contiguous ids.